The helper that turns a stored Unix timestamp into a local date and time is misspelled "Unit" instead of "Unix" everywhere it is defined and called, including the clock report. The name misleads readers about what it converts. It should read as a Unix timestamp conversion, and every date and time shown must stay exactly the same.

The report loop builds an EC_Clock for each row. It formats ClockIn, and ClockOut when it is not stored as "0", through Class.Static.ConvertFromUnitTimestamp with the "MM/dd/yyyy hh:mm:ss tt" pattern in en-US. The App version adds the seconds to DateTime.UnixEpoch and converts the result to local time, so the logic is correct. Only the name is wrong. I'm renaming instead of adding a correctly spelled wrapper next to the old one. Two names for the same thing would invite new callers to use the typo. A clean rename also lets the compiler flag every caller I miss.

The report calls the helper through Class.Static, while the converters, edit dialogs and check-in code call App's copy. So the Class.Static definition probably needs the same rename, and I still need to check it. I also need to search for string or XAML references that the compiler would not catch. No behaviour should change: a ClockOut of "0" still leaves StrClockOut unset. A test should feed a known timestamp through both paths and confirm the formatted text is identical to before. It should also confirm that a "0" ClockOut stays empty.